When the program's folders live on a server, a local settings set created from the "Общие" menu in the panel vanishes after the panel is reopened: it no longer appears under its own node in the settings tree. Users lose sight of settings they just made, even though the set was saved. Local sets made from the menu should be listed again at every later start, the same as when the folders are local.

The loader in psm_function_system that fills the list of local settings sets reads its files from psmSettings.GET_PATH_CURRENT_USER_FOR_STAT. Creating a set from mnuSettLoc probably writes it under the user's data folder. When ROOT_PROFIL_SERVER points to a server, those two paths probably differ, so the next load scans a folder that does not hold the new file and the set disappears from dTree. The smallest fix is to have the loader read from GET_PATH_CURRENT_USER_FOR_DATA, so the place it reads matches the place the set was written. I would rather not change the writer to use the stat folder, because data is the more natural home for user settings. Still, I need to check whether other callers, or files users already have, depend on the stat folder. If they do, old local sets could drop out of the list after the switch and may need to be moved. The existing comment says a bad file is skipped without losing the others, and that behaviour stays as it is.

The test should pin down the full round trip. It sets ROOT_PROFIL_SERVER to a fresh temporary folder and saves the settings. It opens the panel, creates the user's data folder, opens Cat_Settings and clicks mnuSettLoc. It checks that no dialog appears and takes the name of the last set in psmSettingsLocal. Then it closes the panel, opens it again, and asserts there is exactly one node named "SYS_SETTINGS" plus that name. In cleanup it deletes the temporary folder, restores psm_stt.xml in cp1251 and reloads psmSettings, so other tests are not affected.